A passing point only registers the first time something passes through it. After one full pass its stage is stuck at ExitedSecondCollider, so later passes are ignored. Points that are not marked trigger-only-once should register every pass; trigger-once points should still fire just once.

Right now the entry handler only starts a pass when ID is 0 and passingStages is Zero. Nothing in this code resets the stage after a completed pass, so once it reaches ExitedSecondCollider, entering the first collider again does nothing and the point is dead. I'll let the ID 0 entry also start from ExitedSecondCollider. I'll assign EnteredFirstCollider directly rather than keep passingStages += 1, because incrementing from ExitedSecondCollider would land on the wrong stage. Starting a new pass from the finished stage is simpler than adding a separate reset step.

The entry handler already has an early return at the top. I still need to confirm its condition, since it is probably what blocks re-entry for triggerOnlyOnce points. The exit handler has no such guard, so I'll add one: when triggerOnlyOnce is set and the stage is ExitedSecondCollider, return early. That stops a finished one-shot point from being advanced again by exit events. Tests should cover three cases: two consecutive passes register twice when triggerOnlyOnce is false, register once when it is true, and a partial re-entry does not fire.